When a license is saved to a string with the UTF-8 encoding, the text probably has stray characters after the closing License element, so it is not clean XML. Saved output should end exactly at that closing tag, so a saved key can be read back and compared reliably.

Serializer.Save(license, encoding) turns a License into a string. My guess is that it writes into a growable memory buffer and then decodes the whole underlying buffer, not just the bytes actually written. When the buffer has grown past the written length, the unused capacity, probably zero bytes, ends up as trailing characters after "</License>". Trimming those characters afterwards would only hide the problem and could also strip real content. I would rather decode only the span that was written, and I still need to check exactly how Save gets its bytes.

The test should use a payload large enough to make the buffer grow. A LicenseTerms value that is the base64 of 1024 zero bytes, with an empty Signature, should do that. The test then asserts with an ordinal comparison that the UTF-8 result ends with "</License>". Other callers that already work around the stray characters may also need a look.